The constant NEWLOGIC_ITEM_NUM_CHANGE points at the wrong NewLogic message. It is mapped to ITEM_CHANGE, but the listeners that use it are meant to react to equip box changes. As a result, those UI refreshes fire on the wrong event or never fire. Map it to the right message.

Right now NEWLOGIC_ITEM_NUM_CHANGE is (int)CS_NewLogic.MsgId.ITEM_CHANGE. Whatever subscribes or sends through this constant is wired to the generic item-change id. The handlers probably expect the equip box update, so they run on the wrong broadcasts and miss the one they care about. The fix is to point the constant at CS_NewLogic.MsgId.EQUIP_BOX_CHANGE. The name stays the same, so every call site that goes through the constant follows along without edits. That is better than touching each subscriber or adding a second constant. It fits the same pass of id realignments made elsewhere, such as the swapped level-pack ids and the arena reward id.

One risk remains. Some code may have really wanted ITEM_CHANGE through this name, or may use the raw enum value directly. Those usages still need a look. A test should check that the constant equals EQUIP_BOX_CHANGE, and that a listener registered on it fires when an equip box change is dispatched and not on an item change.